In SCMegaSaleModel, loading a mega sale from its map and then saving it back scrambles the item keys. Items stored under slots three through ten come back in different slots. For example, whatever was in ITEM_KEY3 ends up in ITEM_KEY10 after a single load-and-save, and each further cycle moves the items again. Item slot order should survive a load followed by a save unchanged, so that a sale's contents stay stable no matter how often it is read and written.

In the constructor that reads from pMap, the first two keys and the eleventh go to matching fields. Slots three through ten do not. ITEM_KEY3 is read into keyItemTen_, ITEM_KEY4 into keyItemSix_, ITEM_KEY5 into keyItemNine_, and so on through ITEM_KEY10 into keyItemThree_. The existing comment already says that getMapR writes each field back by its own name, so keyItemTen_ goes to ITEM_KEY10. Reading with one mapping and writing with another is a permutation, and running it again keeps shuffling the items.

The fix is to read each ITEM_KEYn into the field with the same number. I keep the field assignment order and change only the key constants. I make the change on the read side and leave getMapR alone. The comment describes getMapR as writing by field name, which is the natural mapping, and other code that reads the map by slot number probably expects that.

There is a catch. Maps that were already saved by the old code may hold items in permuted slots. After this change they load as they are stored, and they are not un-shuffled. I should look at whether persisted data needs a migration. The outdated comment needs replacing with one that states the same-number mapping.

A test should build a map with a distinct value in each of ITEM_KEY1 to ITEM_KEY11 and construct the model from it. It should then check that each keyItem field holds its own slot's value, and that getMapR gives back an equal map. A second test should repeat the load-and-save cycle several times and confirm the slots stay the same.